When a letter key is pressed in one of the group 1 key boxes for next, back or print on the configuration form, the box should show just that key's name. For a "Q" press it should read "Q", and Save should then store Keys.Q for that action. Today a typed letter also reaches the combo box as an ordinary character after the key name is written, so the box can end up holding text that is not a key name. What Save stores is then probably wrong or unusable. Typing a letter should give that letter's key, and Save should keep it.

The three capture handlers, cbox_key_next_g1_KeyDown, cbox_key_back_g1_KeyDown and cbox_key_print_g1_KeyDown, each set the box's Text to e.KeyData.ToString(). Nothing stops the rest of the keystroke after that. For a letter, the key-down is followed by a key-press carrying the character, and the combo box's own editing handles it. So once "Q" has been written, the typed character probably gets inserted into the text as well, and the box no longer holds a clean key name. Save probably reads these boxes back into keys_g1_next, keys_g1_back and keys_g1_print, so the bad text then reaches the settings.

The fix that fits is to set e.SuppressKeyPress = true in each of the three handlers, right after Text is assigned. That keeps KeyDown as the single place where the box is filled, and the combo never sees the character. I could instead clear or rewrite the text in a KeyPress or TextChanged handler, but that is a second handler racing the first. Making the boxes read-only is another option, but it probably changes how the dropdown can still be used. The existing comments say keys such as Tab or Enter already overwrite the text instead of moving focus, and SuppressKeyPress does not change that. Per those comments, boxes for the other groups have no capture handlers and are left as they are.

The test has to go through the real keyboard path, not set Text directly, or it proves nothing. On Mono, SendKeys-style input goes through XplatUI.SendInput with WM_KEYDOWN and WM_KEYUP messages, which the X11 driver turns into real key events. No window manager makes the form active, so I send them to the focused combo's own handle, then pump the display. MSG and SendInput are internal, so reflection is needed to reach them.

The test should enable keys_nextback_activated and keys_printer_activated, which probably makes the boxes usable, and press Q, W and E into the three boxes. It reads the boxes' text, saves, checks that the form survived, checks that the boxes read "Q", "W" and "E", reloads the settings, and expects Keys.Q, Keys.W and Keys.E.